The configure form's controls still carry unreadable Hangul-glyph field names, such as the busy-state label in the device-list code, so the code is hard to follow and maintain. They need descriptive names that say what each control is, while the form behaves exactly as before.

ShowBusyState20 and ClearBusyState20 set the text of a label named 뻿뼏. Busy shows a localized string and disables cbxLorrenexDevicesList and 뻿뼱. Clear restores a default string and re-enables both controls. From that pattern the label is clearly the busy indicator for the broad view. The current name says nothing, and it looks almost the same as its neighbours, so mixing them up is easy. I am renaming the field to broadViewBusyLabel, in line with the descriptive names going in elsewhere: zoomButton3, bsoftStateGridView, bsoftSettingsGridView, and the sfb and bsoft tooltip labels.

This is a rename only. The strings, the enabled flags and the logic all stay as they are. I am leaving 뻿뼱 for now because I'm less sure what role it plays. The designer declaration and every other reference to 뻿뼏 have to be renamed as well, or the build fails. Because there is no runtime change, the useful check is a successful build, plus a quick confirmation that the label still shows and clears its busy text around device enumeration.